Selling a simple product (ProdutoTipo Produto or Farmacia) through SalvarVenda on a sale line that names a sector does not lower that sector's stock. It also never refuses a sale that exceeds what is on hand. Stock counts drift from reality. Sales should reduce both stock quantities of the sector, and when selling without stock is not allowed, a shortfall should be refused with a clear "product without stock" message.

In the branch for Produto and Farmacia items, the save path only clears the detail collections that do not apply, such as MovimentoItemLote. It never touches produto.ItemEstoque, so plain products never move stock. The plan is to find the ItemEstoque entry whose SetorID matches the line's SetorID and subtract qtde from both Qtde and Qtde1. If venderSemEstoque is false and Qtde is below qtde, throw "Produto {nome} sem estoque". If no entry exists for the sector, throw the same kind of error. When selling without stock is allowed, create a negative entry instead. A line without a sector should move nothing. The check has to run before subtracting, so a refused sale leaves the quantity untouched. While in this code I also want to fix the grade and lote paths that have no saved item. They currently subtract the whole qtdeSaida from each cell or lot instead of that cell's or lot's own Qtde.

The test builds a Suco item with 5 units in sector 3. It sells 2 and checks that Qtde and Qtde1 are both 3. Then it tries to sell 4, expects an exception whose message contains "Suco sem estoque", and checks that Qtde is still 3. Both calls go through the same SalvarVenda arguments, and I assume the fourth boolean argument is false.